The import tool exits with code 0 even when the workflow could only be saved and not published. When the server rejects the call, for example because the target list does not exist, it crashes with an unhandled exception. Scripts calling it need a nonzero exit code and a short "error: ..." message instead.

Right now Main calls ws.PublishFromNWF directly and always returns 0, whatever the result. A false result, meaning the file was saved to the list but not published, prints the "could not be published; saved" line and still reports success. A server fault, such as an unknown list, escapes as an unhandled exception with a stack trace. I'll make the exit code follow `published`, returning 0 only on a real publish. I'll also wrap the call in a try that catches only SoapException and WebException, using an exception filter. Those are the failures that come from the service or the network. A missing input file or bad arguments are different problems, and I don't want to hide them under the same message. The handler prints "error: " plus e.Message and returns 1. Because `published` is only assigned inside the try, I need to declare it first.

The test should pin down three cases. A good workflow returns 0. A non-XML file returns 1 but still prints the saved message and still stores the content. A missing list returns 1, and the output starts with the server's "List ... not found." text after the "error: " prefix. That last case probably leaves out the workflow name, so I need to check how workflowName gets its default.